The "Berechnen" button in the button row of the VorsorgeInfo capture form is typed as a refresh ("Aktualit") button rather than a normal button. So clicking it does not act as a plain calculate button should. It should behave like an ordinary action button so the calculation is triggered the intended way.

The button row builds several BT_ErfassungsfeldInfo<bool?> entries. "ButtonDrucken" uses BT_Typ.ButtonDrucken, and "ButtonBerechnen" currently uses BT_Typ.ButtonAktualit. That type probably makes the UI treat the click as a refresh or update of the form, not as a distinct calculate action. The entry also carries BT_Kennzeichen.SetterNichtAufrufen, so the setter is not what drives the work. The handling therefore depends on how the button type is interpreted. The fix is to change the type to the generic BT_Typ.Button and leave Schluessel, AnzeigeText, Wert and the Kennzeichen unchanged. Adding some special-case handling elsewhere would take more work than choosing the right type.

I still need to check how the click handler routes BT_Typ.Button versus ButtonAktualit. The code that reacts to "ButtonBerechnen" has to be reached for the plain type, and I need to know whether it relied on a refresh side effect that now has to be triggered explicitly. A test should confirm that the field is created with BT_Typ.Button and that clicking it still runs the calculation and updates the displayed values.